The bank terminal extended-parameters form does not compile against the current cash desk code. Its using directive treats DeviceManager as a namespace, and its designer wiring for the FormDeactivated, FastKeyPressed, ChildShowed and FormActivated handlers names the delegate types under the Globals namespace, where the base forms no longer resolve. The sibling bank terminal forms have the same kind of breakage. The form should build again, keep the same event wiring, and behave exactly as before, so that the extended bank terminal menu can be reached at the till.

This form imports QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager with a plain using directive, as if it were a namespace. In the other code I'm touching, DeviceManager is used as a type that holds nested types such as DeviceManager.MPBankTerminalManager. So it is a class, and a plain using of a class name fails. The designer section of InitializeComponent also builds its four event delegates through fully qualified names under QuaneRen.MP2003.CashDesk.Globals.CashDeskBaseForm and Globals.ChildBaseForm. The neighbouring forms qualify the same delegates three different ways: CashDeskSys, Globals.Forms, and here plain Globals. That mix tells me the base forms were moved and these references were never updated. The handlers I'm rewiring are referenced as CashDeskGUI.CashDeskBaseForm and CashDeskGUI.ChildBaseForm, so that is where I expect these delegate types to resolve.

The fix is to turn the import into a using static of DeviceManager. Nested types such as MPBankTerminalManager then resolve unqualified, as the file probably relies on. The four delegate constructors get rewritten to the CashDeskGUI names. I could instead shorten them to the bare type names, since the form already sits in the CashDeskGUI namespace. But designer-generated code keeps full qualification, and the Windows Forms designer may regenerate this block, so I keep the fully qualified style and only change the namespace. The handler methods and the order of subscriptions stay as they are. So does SetChildIndex.

The same edits are needed in the BankTerminalPaymentForm and EnterMultyCurrencyPaymentForm designer code and in the other ExtParams variant. In some of those I'll also drop a now-unneeded Properties import. A test here is mostly the build itself. Beyond that, I'd check at runtime that opening the form still raises ChildShowed and that fast keys still reach the handler.